In the treasure map window's layout loop, a local counter named `num` does several jobs: it indexes the middle-map pool, picks which of the two middle-map templates to instantiate, sets each map's depth, and positions the middle maps and the end map. The name says nothing about any of that, so the layout arithmetic is hard to follow. Give the counter a name that says what it counts, with the window's behaviour left exactly as it is.

The loop walks from `onNodeIndex` up to `rewardCount`. Whenever `onNodeIndex % MAP_MAX_NODE == 0`, it takes a middle map. It reuses `m_MidMapPool[num]` if the pool has enough entries. Otherwise it instantiates `m_MidMap[num % 2]` under `MapRoot` and adds the new map to the pool. Then it increments `num`, passes it to `SetDepth`, and places the map at `MAPSIZE * num`. After the loop, `m_EndMap` goes at `MAPSIZE * num + MAP_END_SIZE`. So `num` is really the number of middle maps placed so far, and the comments already talk about "middle map n" and "two middle maps". The name should say the same thing.

I'm renaming it to `midMapCount` and changing nothing else. The increment stays before the `SetDepth` and position calls, so the first middle map still gets depth 1 and sits at one `MAPSIZE` offset. The template alternation with `% 2` keeps working the same way. I considered also splitting the pre-increment value, which is the pool index, from the post-increment value, which is the 1-based ordinal. That would touch the ordering and could change behaviour, so it doesn't belong in a rename.

The variable is local, so no other code refers to it, and every use of it sits inside this block and the end-map line right after it. The comments don't mention `num` by name, so they stay valid. To check it, open the window with enough rewards to need two middle maps and confirm the same layout as before: maps at 958 and 1916, the end map at 2471, and pooled maps reused when the window is opened again.